Callers of Stage.RoleAppear, Stage.CheckPosOnesCanStand and RoleController.TeleportToPosition must spell out flags that are almost always the same value. That adds noise and makes call sites easy to get wrong. The common cases should work with just the essential arguments, and existing calls should behave exactly as before.

Today RoleAppear requires showApproach and showImmediate, even though the later parameters, isStatic, skills and status, already have defaults. CheckPosOnesCanStand requires iIgnoreRole before the optional iOrigenPosCheck. TeleportToPosition requires an EObjectTeleport kind. I am giving these parameters defaults: false for both show flags, true for iIgnoreRole, and EObjectTeleport.None for kind. I pick defaults, not new overloads, because the code already uses trailing optional parameters, and overloads could clash with the existing signatures.

Every parameter being defaulted either comes last or sits before ones that are already optional, so the ordering rules for optional parameters still hold. The default for iIgnoreRole is a judgment call about the common case, and it still needs checking against current callers. Explicit arguments at existing call sites keep their behaviour. Defaults are compiled into the caller, so any caller built separately does not need recompiling. Other call sites are probably being simplified to drop the redundant arguments, and each one needs checking for the same values. A test should confirm that calls with omitted arguments match the explicit false, true and None forms.